Buying free-heart time works in two places in the shop popup: when the item is paid for with money and when it is paid for with stars. Each place has its own copy of the code that reads the saved free-heart timer, adds the item's hours plus bonus, and writes the timer back as JSON. The two copies are written differently and may drift apart. I want one shared piece of logic so both purchase routes always extend the timer the same way and any later fix only has to be made once.

Today both Heart_Free branches in ScriptPopupShopLite do the same job inline. Each takes the saved string from loadData for the item type. If it is null, empty or shorter than 8 characters, it starts a fresh UserInfoData.HeartFreeInfo with startTime set to DateTime.Now. Otherwise it calls Global_Manager.m_Player_Info.HeartFreeFromJson. Then it adds m_buyClickedItem.count plus bonusCount to freeTime and puts HeartFreeToJson() into saveData under the item's key. The second branch also saves "gem" reduced by the price, and that part is separate from the timer logic.

The copies are not quite identical. The money route builds the new HeartFreeInfo with an object initializer and sets only startTime. The star route also sets freeTime to 0 explicitly. freeTime is probably 0 by default, so they behave the same, but I should check the HeartFreeInfo definition. If there is a non-zero default, the money route has been adding hours on top of it, and the shared version will settle on zero. Either way, this kind of silent difference is why I want a single copy.

I'll add a private method on the popup. It takes the saved string and returns the JSON to save. It reads m_buyClickedItem directly because both call sites already depend on that field being the clicked item. I considered putting a static helper on UserInfoData that takes the hours as a parameter. That would be cleaner in isolation, but the logic also updates Global_Manager.m_Player_Info.heartFreeInfo in place, and both callers live here. Keeping it in the popup changes the least. I'll keep the star route's explicit-zero form inside the method so the start state is stated plainly.

The edge cases stay as they are. The length check is still "null, empty, or fewer than 8 characters", so a string of 7 characters still starts a new timer from now rather than being parsed. The method still writes to the global player info as a side effect, and code after the save may read that, so I'm keeping it. The method assumes m_buyClickedItem is set when it runs, and both callers already run inside the purchase flow for that item.

Nothing else needs to change. Each call site becomes a single saveData.Add that uses the method's return value. The money route keeps its else-branch for other item types. The star route keeps its gem deduction and the OFF_Save coroutine as they are. The comment explaining that hours go onto the saved JSON timer moves into the method's summary, which now says that both stars and money buy them.

A test should check four things. An empty or too-short saved value gives a timer that starts now, with freeTime equal to count plus bonusCount. A valid saved JSON keeps its startTime and has its freeTime increased by exactly count plus bonusCount. The global heartFreeInfo matches the returned JSON afterwards. For the same item and the same starting string, the money and star routes write identical values under the Heart_Free key, and the star route still reduces gem by the price.